The data service has two reliability gaps. When converting the finance table to XML fails and yields nothing, the method still reports a row count as if data were returned. The method that hands out a data reader leaves its database connection open after callers close the reader. Callers should get a zero result when there is no data, and connections should be released once the reader is closed.

In the finance method, `strData` comes from `DataTable2Xml(l_dtFinance, "Data", "Row")`, and `rows` is then set from `l_dtFinance.Rows.Count` with no check. If the conversion returns null, the caller sees a positive row count next to null data. I will treat a null result the same way the earlier empty case is handled just above it: set `rows` to 0 and return 0. A test should give a table whose XML conversion returns null and check that both the return value and `rows` are zero.

The reader method opens `dbcConnection` and returns `drdData` from a plain `ExecuteReader()`. The caller only ever gets the reader, so nothing can close the connection. I will pass `CommandBehavior.CloseConnection` so that closing the reader also closes the connection. I will also set `dbcConnection` to null after that. Any cleanup code later in the method that closes or disposes the connection then probably skips it and does not kill the reader's live connection. I still need to look at that cleanup and the catch path: if the failure happens before the reader exists, the connection must still be closed there. A test should close the returned reader and check that the connection state is Closed.